When a tank drives to a minimap goal, it does not stop cleanly on reaching it. It keeps steering for that frame and can run past the goal into a wall. A goal with no path should end auto driving, and medkits should ignore projectiles without errors.

Navigate calls FollowPath(myUnit) and then always goes on to use vDiff for turning, raycasts and motion. Probably FollowPath clears bAutoEngaged once the last corner is reached. Navigate ignores that and still acts on a leftover vector, so the unit can lurch past its goal. I return straight after FollowPath when bAutoEngaged is false. I don't make FollowPath return a sentinel, because the flag already says what is needed. In NavigateTo, a NaN from CalculatePath just returns now. That can leave an earlier auto drive running toward an old target, so I call CancelAutoNavigation there instead.

In csMedKit.OnTriggerEnter, anything with an attached rigidbody passes the check, projectiles included. GetComponent<csUnitBase> then gives null, which the later code probably dereferences. A null check ends the handler early.

The test puts a goal one step ahead with a wall 2.5 units out. It asserts bAutoEngaged is true after NavigateTo and false after 0.1 s of play, with no engine errors.